The sales journal ("Salgsjournal") report is only checked for which invoices it picks up: the marked customers' invoices that fall in the chosen period. Nothing confirms that it works out each invoice's cost and contribution margin, and nothing confirms that it does so without the user seeing an error dialog. Both figures are on the printed journal and users rely on them to judge their margins. We need coverage showing that an invoice with a priced line comes out with the right cost and contribution and that the report runs cleanly.

The existing test for the sales journal inserts two invoice headers into FAKHVD for customer SR-D4. One falls inside the chosen period and one falls outside it. The test marks the customer, runs the report through ShowReport, and asserts that the "Sales_Journal" rows for SR-D4 hold only bilag 990961. Those headers have no FAKLIN lines, so the cost and contribution columns are worked out from nothing. A failure in that calculation, or an error dialog raised along the way, would pass unnoticed.

I'll give invoice 990961 a single line: quantity 3, purchase price 50, line total 240. I'll insert it with a SELECT against FAKHVD so that FakHvd_id points at the header's real id instead of a guessed value. From the row for SR-D4 I then expect cost_total of 150 (3 × 50) and DB_total of 90 (240 − 150). I'll use Single rather than filtering, since the earlier assertion already pins down that only one row matches. I'll also assert that MainFormHost.Dialogs is empty, because the calculation could fail with a message box and still hand back a report. One thing still needs a look: whether Dialogs is cleared before this test runs, or whether it can carry entries over from an earlier test.

The line row has to be cleaned up. I'll delete FAKLIN rows for bilag 990961 in the finally block, before DropCustomer. I'm assuming DropCustomer only deals with the customer and its headers and not their lines, which should be confirmed. I'll widen the comment above the test to mention cost and contribution. Nothing else in this file needs to change; the period filter and the customer marking stay as they are.